The look-at controller fails when its Target array has fewer than ten entries. If the leading slots are empty and the array is short, LateUpdate reads past the end and throws, so the watcher stops tracking. For example, a three-slot array set up in the inspector or from code breaks it. Slots past the end should count as empty, so any array size is allowed.

LateUpdate picks tarObj by checking Target[0], then Target[1], and so on up to Target[9], taking the first one that is not null. An index is only read when every lower slot is null. So a short array works as long as an early slot is filled. Once those slots are cleared, the chain reaches an index at or beyond Target.Length and throws an out-of-range exception. The current comment even says the array must be long enough. The cleanest fix that keeps the existing structure is to check Target.Length before each index, so missing slots behave exactly like null ones. I could replace the chain with a loop over the array. But keeping the explicit ten-slot chain preserves the current behaviour: an array longer than ten still ignores entries past index 9. I'll update the comment to match.

If every slot is empty or missing, tarObj is simply not reassigned, which is the same as today when all ten slots are null. A test should replace Target with a three-element array of nulls, move the player, advance a frame, and assert the rotation still matches a look at the player. That also pins down that the previously assigned tarObj is kept and nothing throws.